In the level window's cup counters, the local variable holding the silver cup count is named for copper and the one holding the copper count is named for silver. A comment explains the swap, but the code is easy to misread. The names should match the cup types they hold, and the gold, silver and copper texts must keep showing the right counts.

Right now `nCopperCount` holds the `CupType.SliverCup` count and `nSliverCount` holds the `CupType.CopperCup` count. They are then crossed again: `m_SliverText` gets `nCopperCount` and `m_CopperText` gets `nSliverCount`. The two swaps cancel out, so each text shows the correct cup. The comment above warns about this, which means the confusion was known and worked around rather than fixed. The next person to touch either line could easily break the display.

I'll have each variable read the cup type it is named for and assign each text from its matching variable. With names and uses lined up, the comment isn't needed and I'll drop it. The visible result stays the same. Gold is unaffected. Only `m_GoldText` is null-checked before all three texts are written, and I'm leaving that guard alone. A test should set distinct silver and copper counts for the current chapter and check that `m_SliverText` shows the silver count and `m_CopperText` shows the copper count.